Rendering notes on the project canvas leaks GDI font handles. Each note draw creates fonts that are never released: two per render in the drawing path, plus a spare default font whenever a named installed font is found. On large projects or during long sessions with frequent repaints, handle usage keeps growing. Notes should render exactly as they do now, but every font created for a note should be released once it is no longer needed.

The note renderer calls GetFont(note, Canvas) twice: once to pass to g.MeasureString, whose result isn't used, and once to pass to ProjectRenderer.DrawString. Each call returns a fresh Font that nobody disposes. GetFont also always builds defaultFont from canvas.Font.FontFamily at note.FontSize before checking the name. When the "Default" branch or the missing-family fallback returns that object, it's fine. When a named family is found in installedFonts, a second Font is returned and defaultFont is simply abandoned, which its own comment admits.

I'll fetch the font once into a using-scoped local that wraps both the measure and the draw, so one Font serves both calls and is released at the end. Inside GetFont, I'll split the ternary into an explicit branch: return defaultFont when family is null, otherwise dispose defaultFont before returning new Font(family, note.FontSize). I could instead build defaultFont only when it's needed, but that means reorganising the "Default" branch. Disposing the unused font fixes the leak with the smallest change, and I'll update the comment to match. I'm keeping the unused MeasureString call for now, since removing it is a separate question.

GetFont is public static, so other callers may take ownership of the returned font without disposing it. Those call sites still need a look. The ownership contract is now that the caller disposes. A test should check that the font GetFont returns for a named installed font, for "Default", and for an unknown name is still usable and has the expected family and size. It should also check that the render path produces the same output as before.